When a camera's user name or password contains characters like '@', ':' or '/', the RTSP stream URL built for the live view is malformed, so the connection goes to the wrong host or authenticates wrongly. Such credentials should be carried through intact so those cameras stream normally.

The code builds the stream address by concatenating "rtsp://", cgiUser, ":", cgiPass, "@", then cgiUrl, cgiPort and cgiServer. Nothing is escaped. A password holding '@' makes a parser treat the part after it as the host. A ':' in the user name shifts where the password starts, and a '/' ends the authority early. So the player probably dials a garbage host or sends truncated credentials. The fix is to percent-encode each credential on its own with Uri.EscapeDataString before it goes into the string. Escaping the whole URL is no good, because the structural ':' and '@' must stay literal. I leave cgiUrl, cgiPort and cgiServer alone because they are host and path parts.

The console line already prints the address without credentials. It stays as it is, and I update the comment to say the credentials are escaped. Whatever consumes cgi still needs a look to confirm it decodes percent-escapes in userinfo. A test should check that a password like "p@ss:w/rd" ends up as one intact credential, and that plain alphanumeric credentials produce the same string as before.